The drive-mapping action's code is hard to read. It has one-letter and misspelled names, dead code, a try/catch that only rethrows, and "new mapping" placeholder strings retyped in several places. Tidy it so the code reads clearly and the placeholders cannot drift apart. Behaviour must not change.

In the editor window, the constructor declares a Label variable named l outside the loop and reuses it for each drive. Each Label takes the dictionary value as its content and goes into cboDriveLetter. GetIndexFromDriveID walks Drives.Keys with a variable s, counts up until it matches the id, and ends with a parenthesised return. I'll scope the label inside the loop and rename the loop variables to drive and driveID. I'll also drop the parentheses. Enumeration order has to stay the same, because the index lookup depends on it, as the existing comment notes. If no key matches, the method still returns the key count, so I keep that fallback untouched.

The same pass covers the rest of the action. The misspelled NewMappsingsName is corrected, and the literal placeholder strings are replaced by the shared constants. The rethrow-only try/catch goes, and so does the dead reordering loop in PopulateFromActionInfo, which iterated over an empty list. A quick test should check that the combo items and GetIndexFromDriveID give the same results as before.